The grid controllers for page groups (and, alongside it, banner groups and log-on) carry leftover clutter. There are throwaway aliases such as `r` and `data2`, a redundant `Convert.ToInt32` on a value that is already an int, and parameters that get copied into a local just to rename them. The code should read plainly, with meaningful names, and behave exactly as it does today.

In the paging action, `page` already comes in as an int, so `Convert.ToInt32(page) - 1` is noise. The code also aliases `BannerDB.tblPageGroups` as `r` and names the paged result `data2`. That makes the LINQ projection `from data in data2` harder to follow than it needs to be. In `Update`, the action takes `viewModel` and immediately copies it into a local `data`. I'll rename the parameter to `data` and drop the copy. This keeps the method body unchanged, and it beats renaming every use of `data` inside it.

I'll query `BannerDB.tblPageGroups` directly and call the result `groups`. The ordering via `pagedPredicate`, the Skip/Take arithmetic and the count stay as they are, so the JSON returned should be identical. Renaming an MVC action parameter affects model binding only by prefix. For a complex type like `tblPageGroup`, binding by property names should probably still work, but I should check that the grid doesn't post fields prefixed with `viewModel.`. The banner-group controller and the LogOn action (`userDate` to `model`) get the same treatment. A quick check that paging, sorting and edit/add/delete still return the same results is enough.